The text panel's fade timing is hard to follow. The update logic shadows the panel's start-time field with a local of the same name holding the elapsed time. The per-line fade-out also hardcodes 3 instead of following the configured delay. Clean this up so the timing reads clearly, and so changing the delay keeps each line's fade-out in sync.

In the update routine a local float named startTime holds Time.time minus this.startTime. So the same name means the panel's start moment on one side of the assignment and elapsed seconds everywhere after. That works, but it is confusing and easy to break if someone drops the "this." qualifier. Renaming the local to elapsed and reading the field as plain startTime fixes that. Every comparison then changes mechanically: the 0.5-second image fade-in, the per-string window computed from strs.Length * delay, the index and t math, and the final one-second image fade-out. No threshold or formula shifts.

The one behavioural point is the fade-out branch for each string. It uses (3f - t) * 3, which only matches because delay happens to be 3. Using (delay - t) * 3 keeps alpha reaching zero at the end of each slot if delay is ever changed. With delay at 3 today, the output is identical. A test should pin the alpha at several elapsed times across the fade-in, mid-string, the end of a slot, and the final fade, checking the values are unchanged.